In GetSerialFile the counter that carries the running global entity number across steps is called offset2, while the plain step counter is called offset. The names don't say which is which. Readers have to lean on the comment to follow the serial numbering. Rename them so the code explains itself, with no change to the output.

GetSerialFile keeps two counters, and both start at 1. One is the 1-based step number. It is passed by value and post-incremented on each pass through the loop. The other is passed by ref to GetSerialCommand, so each step carries on the global entity numbering from where the previous step stopped. At the moment the step number is called offset and the running entity number is offset2. That is backwards: the by-ref counter is the real offset, and the other is just a step index. I'll rename the step counter to stepNumber and give the name offset to the by-ref counter. The comment above the call needs the same rename. A smaller fix would be a better comment with the old names kept, but the names are the actual source of the confusion.

Swapping the name offset between the two variables is risky. If I miss one use, the step number and the entity number could silently trade places. So I need to check that offset++ becomes stepNumber++ and that the ref argument becomes offset. Both still start at 1, and the order of arguments to GetSerialCommand stays the same. The parsing loops elsewhere get a similar clean-up: the loop variable sss there becomes position. A test should serialize a list of several steps and check that the output is byte-for-byte the same as before. That pins down both the step numbers and the continued entity numbering.